Signature/file matching misbehaves off Windows. Paths written with '/' are not reduced to their file name, so a signature and its document fail to pair up. Extension extraction also never matches, so extension-based comparison silently does nothing. Both should work on any platform.

Today checkFileCoincidence reduces a path to its last segment only when it contains a backslash. On Linux or macOS, full paths use '/', so the whole path is kept as the "name" and never equals the other file's name. This breaks smart verification when it is given full paths, which is what a command-line tool that calls Path.GetFullPath produces. Separately, getExtension builds its Regex from "/^.*[.]([^.]+)$/". The slashes are JavaScript-style delimiters that .NET reads as literal characters, so a normal file name never matches and the capture group stays empty. It probably should be only the anchored pattern.

I test for Path.DirectorySeparatorChar rather than hard-coding '/'. That keeps Windows behaviour unchanged. A mixed-separator path on Windows is still an edge case, although FileInfo.Name probably copes with it there. A parallel copy of checkFileCoincidence elsewhere needs the same fix, along with its doc comment. Tests should pin down three things: that a signature and its document match when both are given as full temp-directory paths, and that getExtension returns "pdf" for "a.b.pdf" and nothing for a name without a dot.